The printer model classes keep the device they are reading in a field called `bx`. The name says nothing about what it holds, so code that reads counters, supplies and firmware through it (for example the Samsung ML-551x web counter loader) is hard to follow and review. I want that field to have a clear, descriptive name that matches the constructor parameter and the `PrinterDevice` type, used consistently across every manufacturer model. SNMP reads, web counter parsing, counter pruning and supply classification must behave exactly as they do now.

Every model class I touch works the same way. The constructor takes a `PrinterDevice printerDevice`, stores it in the inherited field `bx`, and logs manufacturer, model and resolved IP. After that, each override reaches the device through `bx`. In the Samsung ML-551x class, `GetFirmwareVersion` makes three SNMP reads and joins them with "¬". The counter loader runs `SamsungDefaultEngine`, removes the PageCount, CopyMono, DuplexMono, ScanMono, FaxMono and FaxSent entries from `bx.CountersList`, downloads counters.json from `bx.IpAddressResolved`, adds counters through `Statistic.AddCounter(bx, ...)` and checks `bx.IsColor`, and a separate supply method walks `bx.SuppliesList`. The Ricoh, HP and Epson models follow the same pattern.

There is no defect here, only the name. `bx` is opaque, while the parameter the constructors already receive is called `printerDevice`. Renaming the field to that name makes a line like `printerDevice.CountersList.Remove(item)` readable without looking up what the field holds. The field is probably declared once in a shared base class. That declaration has to change, and so does every subclass that reads it, in the same step, or the build breaks. Other files in the project use it as well, so I need to search for every `bx` reference across all manufacturer folders, not only the classes I have open.

Because the field and the constructor parameter will share a name, the parameter hides the field inside the constructor. I will write `this.printerDevice = printerDevice` there and use `this.printerDevice` in the debug log so it clearly reads the field. In ordinary methods nothing hides the field, so plain `printerDevice` is enough. The Ricoh class already writes `this.bx` in some supply reads; those become `this.printerDevice`, which is harmless.

I could rename the constructor parameter to something like `device` and avoid `this.` altogether. That would change a parameter name across many constructors for no gain, and it would undo the point, which is that the field and the parameter describe the same thing. I also rule out a forwarding property under the new name that keeps `bx` alive, because two names for one object is exactly the confusion I want to remove. A straight rename is the smallest change.

The edge case that worries me is shadowing outside the constructor. If any method or helper in these classes already has a parameter or local named `printerDevice`, a bare `printerDevice` there would silently bind to that local instead of the field, and it could still compile. Helpers such as `Get` and the supply-classification code need a look for this before I swap names. The same risk applies to nested lambdas. Apart from that, nothing in the logic moves: the OIDs, the `Remove(0, 28)` trimming, the order of pruning then rebuilding, the colour and mono totals, and the SNMP re-read of PageCount all stay as they are.

For verification, a clean build is the first check, since any missed `bx` fails to compile. Beyond that, a test should pin down that a model's constructor leaves the field pointing at the device it was given. A test of the Samsung counter loader against a stubbed device and JSON should still produce the same counter set: copy Mono equal to simplex plus duplex, Total including Color only on colour devices, and PageCount taken from `OidGeneral`.